The report library no longer compiles against the updated reporting base and its referenced libraries. This class fails on its computed table-set property and on an image type that has become ambiguous. Reports must build again and produce the same tables and material images.

GetComputedTableSet is declared with override, but the base type it derives from probably no longer has a matching virtual or abstract member, so the compiler rejects it. The sibling report classes have the same problem on AePreparaTabelle and GetTables. Another option is to add a virtual back into the base, but the base is shared, and the other classes are dropping override too. So I make the property a plain public member. I still need to check how callers reach it: a call through a base-typed reference would stop dispatching here. The property's body and its lazy iterator stay as they are.

The local that holds the material's image is declared as a bare Image. That name probably now resolves to more than one type in scope, and the sibling files also qualify MessageBox and alias Table. I name it System.Drawing.Image because GetImage returns it and the save-to-file logic depends on it. The null check, the "n/d" fallback and the img_ file name built from the material name all stay the same. A test should check that the library builds and that a report with two templates sharing one material still produces the same tables and image cells.